Four matrix-level members of the complex matrix class still throw NotImplementedException: matrix inversion, LU decomposition, LU back-substitution and the diagonal function. Anything that calls them fails outright, so users cannot invert a matrix or build or extract a diagonal. Determinant is documented as multiplying the diagonal onto the sign that the LU step produces, so it depends on that step too. Inversion should produce the inverse and report a singular matrix instead of returning garbage. A row or column vector should give the square diagonal matrix, and any other matrix should give its diagonal as a column.

Today InvZ, LUdecomp, LUbackSub and Diagonal only throw NotImplementedException. LUdecomp(a, indx, d, out singular) and LUbackSub(a, indx, b) take the classic shape: an in-place factorisation, a pivot index array, and a MultiC carrying the sign of the permutation. I'll keep those signatures, because Determinant is meant to multiply the diagonal of U onto d, and other matrix code may call them too. I still need to check the exact callers.

For LUdecomp I'll do Doolittle elimination with partial pivoting, choosing the row with the largest magnitude in the column. On complex entries the natural measure is |x|², taken as the real product of the real part plus I·I, which needs no square root. indx[k] records the row swapped with row k at step k, so back-substitution can replay the swaps in the same order. Each swap negates d through MultiCD.ChSC. I don't want to compact the swaps into a permutation vector, because this swap-log form keeps LUbackSub simple. A zero pivot sets singular and skips that column rather than stopping, so Determinant still sees a zero on the diagonal.

Rounding is the subtle part. In multiprecision arithmetic a singular matrix often leaves a tiny residue instead of an exact zero pivot, and inversion would then return huge nonsense. Callers run inside XPCalLst.Expand, which adds guard digits. So after each update a[i,j] -= l·a[k,j], I compare the result with the larger "Order" of the two operands, meaning the super-digit just above the highest nonzero one. If the result falls more than the user's precision (fMC minus fGuard when expanded) below that, I flush it to an exact zero. Order returns long.MinValue for zero, and Below must treat that scale as "never below". Elements of L that are already zero are skipped, which saves work on sparse matrices.

LUbackSub works column by column over b, doing forward substitution with a unit-diagonal L while replaying the swaps, then back substitution dividing by U's diagonal. InvZ checks for a square matrix and raises ErrNotSquare otherwise. It saves expanded, fMC and mMax, expands, copies x into working precision, and factorises. If the matrix is singular it reports ErrSingular and leaves z untouched. Otherwise it solves against all identity columns at once, then restores the settings and normalises z. The saved state must be restored on the singular path as well.

Diagonal raises ErrNotMatrix for a scalar (Rs == 0). For a row or column vector of length n it builds an n×n matrix with the vector on its diagonal. For any other matrix it returns the min(Rs, Cs) diagonal elements as a column. A 1×1 matrix therefore gives itself, which is consistent. Alongside this work the characteristic polynomial, SVD helpers, Primorial and binomial in sibling files are being filled in, and the SVD sort becomes descending. Those don't touch the code here.

Tests should cover these cases. Inverting a known invertible complex matrix and multiplying back should give the identity. A matrix that needs pivoting, with a zero at [0,0], should invert correctly. An exactly singular matrix, and one that is singular only after cancellation such as rows 1,2,3 / 4,5,6 / 7,8,9, should report singular and leave z unchanged. A non-square input should give the not-square error. The determinant sign should come out right after an odd number of swaps. Diagonal should handle a row vector, a column vector, a rectangular matrix and a scalar.